When the child and grandmother are apart during a conversation, WaitIfTooFar freezes them and turns the child toward her, but only once per component. On a second conversation with the pair apart, nothing freezes them. Worse, while its dialogue blocks are idle, the component clears IsBusy every frame. That undoes freezes set by other systems, such as the forage search holding the child still, or the pause menu with point-and-click. The freeze should happen on every conversation, and releasing it should only undo what this component itself set.

Right now WaitIfTooFar sets StartLookingAtEachOther the first time it freezes the pair and never clears it. Any later conversation with them apart skips the freeze and the LookAt turn. The else branch runs whenever the flowchart has no executing blocks, so every idle frame it writes Child.IsBusy = Grandmother.isBusy = false. The old comment says as much. That stomps on IsBusy owned by anyone else: foraging, which should hold the child for its second, and probably the pause menu, where player.IsBusy should now hold.

The flag is already there, so I'll use it as ownership. The release only runs when StartLookingAtEachOther is true and the blocks are idle, and it resets the flag afterwards. That gives a clean freeze→release cycle that can repeat, and it leaves foreign IsBusy alone. I considered tracking the previous IsBusy values and restoring them, but that is more state. It also gets wrong the case where another script changes IsBusy mid-conversation. The flag is simpler.

Tests should pin down a few things. Setting IsBusy by hand after a conversation survives an idle frame. A second conversation with the pair placed apart freezes both again and turns the child to face Oma (forward ≈ -right, since she is 4 units along -x). Ending that conversation frees both. In the forage test, the search keeps the child busy and stationary while the DialogueZone chart is idle. I'll expand Forage() inline there to assert that mid-search.